In the QR-code composition code, the local array that holds the cropped head sprite's pixels is named `pixelss`. The name looks like a typo and says nothing about what the array holds. It should get a descriptive name so the avatar-overlay block is easier to read and maintain. Behaviour must not change.

When `_sprHead` is set, the code reads its `textureRect` region from the sprite's texture with `GetPixels` and puts the result in `pixelss`. It copies that into a new `Texture2D` of the same size and scales it by 0.5 with `GameTools.ScaleTextureBilinear`. It then centres the scaled texture on `_texQRCode`. The doubled "s" reads like a slip, and the name does not say these are the avatar head's pixels. I'll rename it to `headPixels`, which fits the `headStartX` naming nearby. The same kind of cleanup is going into other files at the same time, such as `num` becoming `tipNumber` and `kill1`/`kill2` becoming `blueKill`/`redKill`.

The variable is local. It is declared once and used only in the `SetPixels` call, so renaming those two places is all it takes. Nothing else in the file should need to change. I'm deliberately not touching `tex2d` or the scaling logic, so this stays a pure rename. No new test is needed. Compiling and checking that the avatar still appears centred on the QR code is enough.